The tray menu item labelled "ColorPro Integrate" is backed by a field called prollingToolStripMenuItem, with a handler to match. The name has nothing to do with the label or with what the item does, which is turning wheel integration on and off. Anyone reading the form code, or a test that fetches the item by name, has to guess what "prolling" means. The item's identifiers should match its label. The designer code, the form logic and the tests should all agree. Behaviour and the visible text should stay exactly as they are.

Right now the integration toggle is the field prollingToolStripMenuItem, and the designer wires it to prollingToolStripMenuItem_Click. The form checks its Checked state in CloseToolStripMenuItemClick to decide whether to stop and close the wheel. The click handler ticks it only after setup succeeds and unticks it on turn-off, along with the program ticks. The not-connected path calls PerformClick on it after the message box returns OK. Its Text is "ColorPro Integrate", but the unclear "prolling" name says nothing about that. This is purely a naming problem.

I'm renaming the item to colorProIntegrateToolStripMenuItem and the handler to colorProIntegrateToolStripMenuItem_Click. That follows the designer's usual pattern of text plus "ToolStripMenuItem", like photoshopToolStripMenuItem. I could leave the field alone and only change the Name property, but then code and runtime name would disagree, which is worse. The rename has to reach the designer field declaration, its construction, its place in contextMenuStrip1's AddRange, its Name string and the Click wiring, plus every use in the form, including the comment that names the handler. The Text, the Size and the handler bodies stay as they are.

The tests find the item by name through Get<ToolStripMenuItem>, so those string literals must change as well. Otherwise they fail at lookup rather than at compile time, which is the easy place to miss it. Two existing tests already cover the behaviour I care about. One checks that clicking with no wheel shows the "USB Cable not connected!" message and leaves the item unchecked. The other checks the enable-then-program path. With the name updated they should pass unchanged, which confirms the rename changed nothing else. I should still search the project for any other "prolling" references, such as resources or settings.